In StartPre, the config-loading code keeps the string "GalsaTor" in a local called modId. That string is really a display-style folder name for the config and not the mod's actual id, so the name misleads readers. I want the local renamed to say what it holds, with the config location and behaviour left exactly as they are.

Today StartPre sets a local modId to "GalsaTor". It joins that with the result of api.GetOrCreateDataPath("ModConfig") to get the folder it creates, and joins it again with "galsator.json" to get the relative path passed to LoadModConfig. The value is just the name of the config subfolder. Calling it modId suggests it is, or should match, the mod's registered id, and the capitalised "GalsaTor" is probably not that id. A later maintainer could wrongly "fix" the value, or reuse it where the real id is needed. Renaming it to modName states its role. I am not switching it to the mod's real id or to Mod.Info values, because that would move the config folder and orphan existing user settings.

This is a purely local rename. Both the folder path and the relative path must use the new name, and the string value stays "GalsaTor". A quick check should confirm that the config still loads from the same GalsaTor subfolder under ModConfig.